When loading a module's XML through the SQLXML command in Module_GetXml, the reader is closed only if the load succeeds. If execution or loading throws, the reader stays open and leaks the underlying OLE DB resources. The reader should be released every time, whether the call succeeds or fails.

Right now Module_GetXml declares the XmlReader inside the try block, hands it to xml.Load, and then calls reader.Close() as the next statement. If xml.Load throws on malformed or partial output, the catch runs and Close is never reached. The finally block only nulls cmd, so the reader and its connection are left for the garbage collector. The fix is to declare the reader next to cmd, start it as null, assign it in the try, and close it in the finally after a null check. The check is needed because ExecuteXmlReader itself can throw before anything is assigned.

I'm choosing this over a using block so the code keeps the existing try/catch/finally shape, which already handles cmd. The catch body stays as it is. Other files are being tightened in similar ways, such as handling null curriculum and activity IDs. A useful test would force a load failure and check that the reader is closed, but that is hard to do through SQLXML, so a manual check will probably have to do.